Calling the ChangeDisplaySettings overload meant to restore the display mode saved in the registry does not pass a null DEVMODE to Windows. Resetting the resolution this way should behave as documented, without changing the signature existing callers use.

The overload is declared as an extern with `ref IntPtr devMode`. The marshaller therefore passes the address of the caller's IntPtr, not its value. Even when the caller holds IntPtr.Zero, Windows receives a non-null pointer. It then reads the memory behind that pointer as a DEVMODE instead of falling back to the registry mode. The summary comment promises a null DEVMODE, so the declaration contradicts its own intent.

I want callers to keep compiling unchanged, so I keep `ChangeDisplaySettings(ref IntPtr, Int32)` as an internal wrapper. It forwards the IntPtr value to a private extern that takes IntPtr by value. I set EntryPoint to "ChangeDisplaySettings" so the private name still binds to the same user32 export. Dropping `ref` from the existing signature would also work, but it would force every call site to change. The wrapper never writes back through `ref`. Callers probably don't expect it to. A test should call the overload with IntPtr.Zero and check that the registry display mode is restored and a success code is returned.